When the export dialog opens, its OK button is already enabled even though no file name has been chosen, so a user can confirm an export with no target. OK should stay disabled until a file name is set, then become enabled.

In the designer setup for checkBoxExportAllData, Checked is set to true before CheckedChanged is subscribed. The change from unchecked to checked therefore happens with no listener, and checkBoxExportAllData_CheckedChanged never runs during construction. Whatever state that handler works out, probably including whether OK is enabled, stays at its designer default until the user toggles the box. The fix is to subscribe to CheckedChanged before Checked is set, so the handler runs once during setup and the initial state comes from the same code as later toggles. I could call the handler by hand after InitializeComponent, but that splits the logic across two places and is easy to lose.

One thing to check is that the handler only touches controls already created at that point, and that no later designer assignment (for example to buttonOk.Enabled) overwrites what it sets. The designer may also reorder these lines if the form is edited again. The test should build a fresh dialog, assert that buttonOk is disabled, then set Filename to a path and assert that it is enabled.